The cloud projects list does not load pages the way each request asks. A request for the next page, or a full refresh, does not seem to reach the background work with its paging mode intact, so the list can reload the wrong pages. Each request should keep its paging mode. A refresh should reload every page already shown, not only the current one, so the list never mixes fresh and stale entries.

The factory methods in this file build the work request by passing PagedQueryParamsSetup values to AddParameter as enum values. The handler reads the same key with GetIntExtra and casts the result back to the enum, falling back to RefreshCurrentPage when nothing is found. If AddParameter stores an enum as anything other than an int extra, which I should confirm in its overloads, the int read never matches. Every request would then quietly become RefreshCurrentPage, and GetNextPage would never arrive. The fix I want is to cast to int where the value is written, so it matches the int read that already exists. I could instead change the reading side to take a serializable or boxed value, but the int round trip is already there and keeps the extras simple.

I also want refresh to mean reloading all pages. The first factory method currently asks for RefreshCurrentPage, and it should ask for RefreshAllPages, like the third one does. The fallback on the reading side should change the same way. Then an intent without the key, perhaps one started from another place, reloads everything rather than a single page. Before I drop RefreshCurrentPage here, I need to search for any other callers or enum handling that still use it. I also need to check that SetupPagedQueryParams handles RefreshAllPages properly once a user has scrolled past the first page.

A test should build each factory's intent, run it through the handler, and check that SetupPagedQueryParams gets the expected value: GetNextPage for the next-page method and RefreshAllPages for the other two. It should also check that an intent missing the key gives RefreshAllPages, and that the hide-network-errors flag still comes through unchanged.